A test that drives the tutorial to the nickname screen cannot do its own checks there and still reach the lobby afterwards. GameRun.NewUser runs the whole flow as one block, and the wait for the lobby to come back after creation is buried inside it. Tests need that lobby-return step on its own, so they can tap through the nickname screen themselves (for example, try an empty name first) and then wait for the lobby with the new user loaded.

Today NewUser calls ToLobby, PlayTutorial and CreateOnNicknameScreen. It then waits inline with RunUntil for "the lobby with the new user", with a 30-second limit. That wait reads the story's last words, closes the screens the lobby opens by itself, and stops once CutSceneReader is no longer playing chapter 1. After that come five extra frames. A test that calls PlayTutorial and CreateOnNicknameScreen directly has no way to reach that wait. Copying the loop into the test would duplicate fragile frame logic, so I move it into a public static BackToLobby. NewUser calls it and behaves exactly as before. It is static like PlayTutorial and CreateOnNicknameScreen because it uses only static helpers and no instance state. The trailing RunFrames(5) stays and gets a note that it lets the lobby's scripts start.

The new LobbyTests case uses this split. It plays the tutorial and checks the scenario_4 CHOICE_MAIN trigger, the flower and the two allies. It submits an empty name and checks that CreatNick stays open with no character created. It then creates "Hero" with sex 1, calls BackToLobby, and checks the top menu, the nickname, that chapter 1 is cleared, and that there is a single party unit of asset 100001. That party assertion probably depends on CutSceneReader now sorting empty slots and refreshing the party list when the unit is added, which is changing alongside this.